The helper classes that build the wands have numbered names: the One Piece wands (Nami, Robin) go through "W14Kit", and other wand families use "W05Setup", "W16Setup" and "W19". Someone reading the Nami wand definition cannot tell from "W14Kit" which family of helpers it is, or where to look when a spell is wired wrong. Each helper should be renamed after the series it serves, and every call site and doc comment should follow. Wand behaviour must not change: same base props, same spells in the same order, same charges, recharges and secret flags.

Today NamiWandDef picks its base through W14Kit.Base, passing "PropWandOfElements", "PropWandOfBasics" and "PropWandOfTelekinesis". In Setup it calls W14Kit.Add five times, once each for Thunderbolt Tempo, Rain Tempo, Mirage Tempo, Navigator and Zeus Breeze Tempo. Every call passes sThunder, a candidate-name array, the display name, the description key, and the charges and recharge read from Cfg. Thunder and Zeus also take the optional anyBolt data, while the others pass null. Only Zeus takes its secret flag from config (Cfg.NamiZeusSecret). The class's summary comment also names W14Kit. The behaviour works. The problem is the name, which says nothing about what the helper is for.

The same numbering appears in the other wand families. The Urahara wand uses W05Setup, the Uraraka wand uses W16Setup, the Natsu wand uses W19, and Robin shares W14Kit with Nami. W14Kit serves the One Piece characters, so I am renaming it to OnePieceKit. The siblings get names in the same spirit: SoulReaperSetup, HeroSetup and EdwardKit. I could add a themed alias that forwards to the old class, but then two names would mean the same thing, and the confusion would stay. A real rename keeps one name per helper, and the compiler lists every call site that still uses the old one.

In this file the change is mechanical. Every W14Kit.Base and W14Kit.Add call becomes OnePieceKit, and the generic type arguments stay as they are: NamiThunderSpell, NamiRainSpell, NamiMirageSpell, NamiNavigatorSpell and NamiZeusSpell. Argument order and values stay the same. The candidate arrays, for example "SPELL_BAS_TEMPEST" with "SPELL_TEL_TELE_BLAST" for thunder and "SPELL_ILU_POOF" with "SPELL_ILU_SCOUT" for mirage, stay byte for byte. The anyBolt lookup of "SPELL_TEL_TELE_BLAST" and "SPELL_FIR_MINE" stays, and so does the final voice.spells order: thunder, rain, mirage, navigator, zeus. The doc comment has to name the new class, or it will describe a class that no longer exists.

The rename reaches beyond this file. Robin's definition calls the same kit's Base, with an array overload, and its Add, and its summary comment also mentions the kit by name. Both need the new name. The Urahara, Uraraka and Natsu definitions need their own helpers renamed at the same time, so the project is never half-renamed. The helper class declarations themselves have to be renamed too. Any other caller I haven't checked still needs a look, but a build will catch whatever I miss. I'll also search comments and strings for the old names, because the compiler doesn't check those.

There are a few edge cases to watch. Base seems to be called with both a params-style list (in Nami) and an explicit array (in Robin), so the renamed class has to keep whatever overloads or params signature it has now. If anything refers to these helpers by name through reflection or logging, a text search would find it. I'll also check that no new name clashes with an existing type in the JujutsuWand namespace.

For verification, a clean build is the main guard. After that, loading the game should show the Nami wand with the same base prop and its five spells in the same slots, with the same charges and recharge times. Zeus should still honour the NamiZeusSecret setting, and Thunder and Zeus should still get the bolt data. I'll do the same spot check on Robin, because it shares the kit.